The visits (khám điều trị) part of the patient form has gaps. When a visit's costs or payment change, the later visits in the same treatment chapter keep stale debt figures. A visit that is fully paid still shows as owing. The chapter's treating doctor is not kept consistent across its visits. Staff also cannot print the receipt (phiếu thu, with that day's prescription) or the money-return slip for a chosen visit. All of this should work so balances and printouts match what the patient actually owes. The visit-loading routine should also get a readable name.

Right now the routine that fills the visit grid is called gt(). It clears tableExamination, reloads the patient's visits and sets the tab title from gridView_LanKham.RowCount. The name says nothing, so I'm renaming it BindingExamination. Every caller in the other partial files of frm_Patient probably still uses the old name and needs a look so the build doesn't break. Several usings at the top (Reports, WareHouse, Independent, Accounting, Report_Dentistry) don't seem to be needed in this file. I'll drop them and add System for Exception, Convert and DateTime. The report forms can be reached as Report.Form.*, which resolves through the enclosing ZALVOVEX.Dentistry namespace.

The real gap is what happens after a visit is saved. Debt is a running figure within a chapter: each visit owes its cost less discount, plus the debt carried from the previous visit, less what was paid. Editing one visit leaves every later visit in that chapter wrong. I'll start from the edited visit's DebtCost and walk the patient's visits with the same Chapter and a strictly later ExaminationDate, in date order, recomputing each DebtCost and passing it on. I could recompute in SQL or just reload the whole grid afterwards. But everything else here goes through DataLinq.entities, and patching the matching row in tableExamination via Rows.Find keeps the grid current without a full reload that would probably move the focus. Rows.Find needs a primary key on ExaminationID, so I'll check that the table defines one. Because the date filter is strict, a visit with exactly the same ExaminationDate as the edited one is not touched. A test should fix what happens in that case.

Second, a visit whose DebtCost has dropped to zero or below should stop counting as a debt. If it is still flagged CheckDebt, I clear the flag, save, and set DebtSum on its grid row to 0. If it is already unflagged, nothing happens, so there is no needless save.

Third, the treating doctor. The chapter's doctor is the Key employee of the earliest visit that has one. I load the chapter's visits by date, take the first t_examination_employee with Key set, and write its EmployeeID into EmployeeID_DieuTri on every visit of the chapter. If no visit has a Key doctor I return without changing anything, rather than blanking existing values. All three helpers follow the form's existing pattern: try/catch with Utils.ShowMessageBox_ErrorCode.

Fourth, printing. Both buttons first check that a visit is focused. If not, they warn "Không có lần khám nào được chọn." and stop. The receipt takes the visit's date and looks for the patient's prescription with DateEstablished on or after that day and before the next day, picking the latest. It passes that PrescriptionsID, or 0 when there is none, together with examID to frmExaminationCosts_Prescriptions. The return slip just passes examID to frmExamination_ReturnMoney. Both open maximized as dialogs. The button Click events need to be wired in the designer, which still needs checking.

Tests should cover several cases. A chain of three visits in one chapter: editing the first visit's payment must roll through the second and third, while another chapter stays untouched. A visit brought to exactly zero debt loses its flag, and one still owing keeps it. The doctor is taken from the earliest visit that has a Key employee, and nothing changes when no visit has one. Printing a visit with no prescription that day passes 0, and with two prescriptions that day the later one is used.